Checking whether a product satisfies a rule's conditions does not work. Both the "does this product match the whole condition tree" check and the "does it match this single condition" check send SQL that cannot run. It has a malformed join and a misspelled JOIN keyword, and it still contains the language placeholders unfilled. Even if the SQL ran, the result is not read as a match count. The checks should run, honour the rule's language and its default-language fallback setting, and return how many rows match, so the first non-matching condition can be found.

Two methods here build the same base query: the tree-level matcher (`getProductMatchesConditions`) and the single-condition matcher (`getProductMatchesCondition`). Each starts from `Product`, joins `ProductBase` as PB and `ISObject` as ISO, left-joins `ProductBaseLangAttrs` twice as PLA and DefPLA, filters on `@intIDProduct`, and appends the generated condition SQL in parentheses. The result then goes to `execQuery` and is stored in `count`. The tree matcher uses `count == 0` to decide whether to drill into children and find the first condition that fails.

The SQL itself is broken in three ways. The PB join reads `ON PB.intIDProductBase` with nothing to compare against. The ISO join is written `INNER JON`. The `{CURRENTLANGUAGEID}` and `{DEFAULTLANGUAGEID}` tokens are never substituted, so the server sees literal braces. On top of that, the query selects `Product.intIDProduct`, and whatever `execQuery` returns is probably not a row count for a SELECT. Even a valid query would not give `count` the meaning the later branching relies on.

The fixes are these. PB joins on `PB.intIDProductBase = Product.intIDProductBase`, matching how PLA and DefPLA already join. JON becomes JOIN. The select list becomes `Count(*)`, so the database returns the number directly. Both placeholders are replaced just before execution. The current language comes from `_core.GetLanguage(rule.LanguageCode).IDLanguage`. The default comes from `_core.GetDefaultLanguageID()` when `rule.UseDefLanguage` is true, and otherwise -1. The -1 means the DefPLA left join matches no row, so conditions that fall back to default-language attributes see NULLs instead of borrowing another language's values. Substitution happens after the condition is appended, which is harmless because only the base query holds the tokens.

To read the scalar I use `execCountQuery` rather than selecting ids and counting rows in code. A scalar count is cheaper and says what the caller wants. I still need to check that `execCountQuery` has the signature these two call sites use (query, parameter list, label) and returns an int. If it is missing, it has to be written. I'm fixing both copies of the base query the same way. Factoring them into one shared helper would be tidier, but it is a separate refactor I'm leaving alone.

Edge cases to consider. `_core.GetLanguage` may return null for an unknown `rule.LanguageCode`, which would throw here. That still needs a look, but failing loudly is probably better than silently matching nothing. The ISO join keeps `bitIsDeleted = 0`, so a deleted product counts 0, which is a no-match. When the condition string is empty, neither method runs a query, and that path is untouched. The single-condition method has an empty `count == 0` block, which I'm not expanding in this change.

Tests should cover several cases. A product that satisfies a condition yields a count of 1, and one that doesn't yields 0. A condition on PLA columns respects the rule's language code. With `UseDefLanguage` off, DefPLA columns are NULL, and with it on, they carry default-language values. For a tree, the first failing child is reported, searching depth first. A deleted ISObject never matches.